When several documents are sent in one run, the results written back for one invoice can carry another invoice's data. The payment method that decides the payment type comes out the same for every invoice, taken from the last row read. On failure or success, the series, template, issue date, note and transaction id used in the status update may also come from a different invoice than the one just sent. Each invoice's write-back should use exactly the values that went out in its own request, so that stored series, status and payment type are right for every document.

Right now, while building invoices from the recordset, the code sets `paymentMethodName.paymentMethodName` from the PAYMETHOD field on one object that lives outside the row. It adds that object to a fresh `Listpayment` each time. Because every invoice's payments list points at the same instance, whatever PAYMETHOD was read last shows up in all of them. After the push, the code switches on `paymentMethodName.paymentMethodName` to set `paymentType`, so it also reads that shared, last-written value. The failure path and the success path also read `invoice.generalInvoiceInfo` for series, template, transaction id, issued date and note. `invoice` is probably the variable last set during building, not the invoice held in `inv`, which is what was actually pushed. That is why the UPDATE of `TrTab` (U4, i11) can use the wrong id or series.

I want the fix to make the sent request the single source of truth. First, I create a new `PaymentMethodName` for each row before filling it, so each invoice owns its payment entry. Second, after the push, I read every field from `inv.commonInvoiceInputs[0]`, both `generalInvoiceInfo` and `payments[0].paymentMethodName`. `resultMsg` already reads the transaction id that way. I could instead reassign `invoice` to the sent one and keep the older names, which is how the other service classes handle it with `invInfo`, `invoiceInfo` and `curInvoiceInfo`. But here `inv` is already in scope and already used, so reading it directly is simpler and leaves no stale variable to forget.

Edge cases: indexing `payments[0]` assumes the list is not empty. Each invoice gets exactly one payment added when it is built, so this should hold, but it is worth checking that nothing else fills `inv` without payments. `invoiceSeries.Trim()` still throws on null, the same as before. A DBNull PAYMETHOD becomes "", which probably falls through the switch and leaves `paymentType` at 0, as it does today.

The same shared-object and stale-variable pattern shows up in the sibling service classes, which are being fixed with a new payment object per row and by reassigning their invoice variable to the sent one. The token-failure UPDATE elsewhere also moves to the sent invoice's transaction id. A test should send two documents that differ in PAYMETHOD and series in one run. It should then check that each row's U4, i11 and payment type match its own data, on both the success path and the failure path.